When a receiver epoch lists a satellite PRN outside the supported range, that satellite is dropped, but the observation values of the satellites after it land on the wrong PRNs. Each remaining satellite should keep its own measurements, and the stored epoch should contain only valid satellites.

Right now, when I parse the PRN list and a PRN is below 0 or at or above TotalSatNum, I set it to 0 and then `continue`, so nothing goes into newObsev for it. The values that come later are filled by slot position. With one slot missing, every satellite after the bad one takes its neighbour's numbers. Skipping the entry is the cause. A range check on the later value blocks would only patch the symptom.

So I keep the slot, with the PRN set to 0, so positions stay in step. Then, when the epoch goes into GNSSObservs, I filter out entries with Prn 0 from GpsObsevN and reset obsnum to the remaining length. One side effect is that a satellite reported with PRN 0, which the check treats as in range, is now dropped too. That is probably fine, but I should confirm. Any other place that stores an epoch, such as the last one at end of input, probably needs the same filter, and I still need to check for that. A test should feed an epoch with a bad PRN in the middle and check that the later satellites keep their own values and that obsnum is right.